The data-access layer keeps a single OLE DB connection to QLSACH.mdb open for as long as each data-access object exists. That holds the Jet database file open between calls. Other users and processes can then trip over the locked file. The connection should be open only while a call is actually running.

Right now the base data-access constructor builds the OleDbConnection and opens it, and nothing ever closes it. Every derived object therefore pins the .mdb file for its whole life. InsertEbook and UpdateEbook just run ExecuteNonQuery on that open connection. The chapter reader's Fill calls leave it open too, because Fill leaves a connection in whatever state it found it. I want the constructor to keep its probe open, so a bad path still fails early, and then close the connection straight away. Each command method then opens the connection just before ExecuteNonQuery and closes it in a finally block, so an exception from the insert or update still releases the file. The adapter-based reads need no explicit open or close. Once the connection starts out closed, Fill opens it and closes it again on its own. I'll fix the comment in the chapter reader that still says otherwise, and check the remaining data-access classes for the same pattern.

For the test, BLOTests should prove that no handle to QLSACH.mdb survives a round of inserts and a GetAllBooks call. On Linux I can count the /proc/self/fd entries whose link target ends in QLSACH.mdb and expect zero. The test's own seeding helper opens its own connection, so it must close that too, or it would be the one leaking.